Signing out of Google from the settings screen does not stick. The flag clears in memory, but after a restart the game still treats the player as signed in, so it never asks for a sign-in again. Disconnecting should persist across launches, as Facebook already does.

In SettingScenceController, the Google branch sets LoadDataPlayer.PlayerData.IsLoginGoogle to false, calls GooglePlayServicesScript.Ins.OnLogOut() and swaps the sprite to Connect. It never writes the player data back, so the next launch reads the old true value. The fix is to call LoadDataPlayer.SaveDataPlayer() right after clearing the flag. That matches how I expect the Facebook path already saves, though I still need to check it. I'd rather save at the point of change than depend on some later save that might never run before the app closes.

The existing test only disconnects Facebook and checks the flag in memory, which is why this slipped through. I'll extend it to disconnect both Facebook and Google and assert both flags are false. Then it should call game.Restart(), click HomeScence ButtonMulti, and assert PanelLogin is active, which proves the cleared state was saved. It then backs out to the settings screen so the share and play steps run as before.